The two tour test classes each keep their own private helper that finds the map marker's line in a rendered screen, the first line containing the red circle texture. The copies have already drifted apart. In the automatic tour tests the helper throws when no marker is present, while in the other tour tests it returns null, which one test relies on. I want a single shared way to find the marker line, with one agreed behaviour when the marker is missing, so that future tests don't copy it a third time.

Right now AutomaticTourTests has a private Marker that splits the screen on newlines and calls First on the line containing "tex=btnCircleRed". TourTests has its own Marker that does the same with FirstOrDefault and carries a doc comment: the marker sits where the visitor stands between the scene's Min and Max. Both classes import System.Linq only for this helper. The duplication exists because each test file grew its helper locally.

The two copies differ when no marker is found. First throws, FirstOrDefault returns null. TourTests depends on null: in the preferences test it asserts Assert.Null(Marker(screens[0])) for MarwanyNavigationFPS. So the shared version has to use FirstOrDefault. For AutomaticTourTests this changes only the failure mode. A missing marker now reaches Assert.Contains or Assert.Equal as null instead of throwing inside the helper. That is probably still a failing test in every case, just with a different message. The Equal comparison between two screens would pass if both were null, but that only happens if the marker vanishes from both screens, and the Label coordinate assertions elsewhere would catch it.

The helper needs a place both classes can reach. The Player static class already serves both of them through Player.Run and Player.RunIn, and it parses the screen blocks that this helper reads. Putting Marker there as internal static, next to Run, avoids a new file just for one method. A separate base class for the test classes was another option, but xUnit test classes don't share a base here, and Player is already the common dependency. The doc comment moves with the method. Player gains using System.Linq, and both test files drop it, since nothing else in them appears to use LINQ. That is worth checking when building.

Every call site switches to Player.Marker. That covers the start-point and col checks, the Marwany round, the Quba labels, and the pause/resume comparisons in AutomaticTourTests. In TourTests it covers the gate and Dome door labels, the Buraq and Marwany returns, and the null check.

No new test is needed. The existing assertions fix the behaviour in place: concrete Label coordinates such as "Label 31,22," and "Label 160,121,13,7", plus the null case for a scene without the map marker. If they all keep passing after the move, the shared helper matches both old uses. The one intended difference is null instead of an exception in AutomaticTourTests.